The queue monitor background service stops logging queue-length events after a single bad database write. Today, if creating the database context or saving a batch throws (a dropped connection, a timeout, a constraint error), the exception escapes the monitoring loop and the service stops. After that no further queue events are recorded until the host restarts. The monitor should keep running through transient database failures and accept losing the failed batch. It should still shut down cleanly when the host asks it to stop.

Right now the flush block inside the loop of QueueMonitorBackgroundService runs when queue.Count is at least 10 or at least 5 seconds have passed since upTime. It creates a context from dbContextFactory and dequeues up to 50 events, reading the count only once. It then calls AddRangeAsync and SaveChangesAsync, and resets upTime only after a successful write. Nothing guards any of this. An exception from CreateDbContextAsync, AddRangeAsync or SaveChangesAsync unwinds out of the loop, and ExecuteAsync probably ends with it, so the monitor goes silent for the rest of the process lifetime.

My plan is to wrap the whole flush, including creating the context, in a try. The catch takes any exception as long as stoppingToken is not cancelled. During shutdown, cancellation exceptions still propagate, so the host can stop the service normally rather than have it swallow the cancel. The events list stays outside the try, so a failed pass still has a variable of its own. The batch is deliberately dropped, not requeued. Pushing events back to the front of a ConcurrentQueue isn't possible, and re-enqueuing at the tail would reorder them and could loop forever against a database that keeps failing. Because upTime is not reset on failure, the time condition stays true, so the next cycle tries again right away. I should check whether the loop has a delay so this can't become a tight retry loop. Logging the failure would help too, if a logger is available.

Tests should pin down three things. A SaveChangesAsync that throws once must not stop the service, and a later batch must still be written. The failed batch must not be rewritten. Cancelling stoppingToken while a save is in progress must still end the service.